The domain library still uses the Jaldatia name throughout, even though the product is now Bestmix. ListPushPullFramework sits in the Jaldatia.Domain.ListObjects namespace and exposes its sub type as JaldatiaPushPullFrameworkType. The whole domain layer needs to move to the Bestmix naming so namespaces, enum types and references all agree. Behaviour must not change. The file should also stop carrying using directives it no longer needs.

ListPushPullFramework lives in Jaldatia.Domain.ListObjects and imports Jaldatia.Domain.DomainObjects and Jaldatia.Domain.NorrorelEnums. It implements IHasDomainSubType<JaldatiaPushPullFrameworkType>, and its DomainSubType property resolves the stored DomainSubTypeName through JaldatiaPushPullFrameworkType.GetByName. The rename is happening across the whole domain project: the sibling list objects ListQueryDefinition, ListProductMasterTemplate and ListRationTemplate are being moved to Bestmix.Domain as well. So this file has to follow. Otherwise it would point at namespaces and enum types that no longer exist.

I am renaming in place, not adding aliases or keeping the old Jaldatia types as forwarding shims. That leaves one name to maintain, and it fits how the sibling files are being handled. The enum is now BestmixPushPullFrameworkType, which I assume keeps the same members and the same GetByName lookup. The string stored in DomainSubTypeName is unchanged, so existing data should resolve to the same sub type. While I am in the usings, I am dropping Norrorel.Framework.Constants, Norrorel.Framework.Validation.Constraints.ValueType and Norrorel.Framework.DomainObjectInterfaces.Permissions, because nothing in this file appears to need them. One thing to check: IPermissionNoneAllowed and ICanBeBlockedBySecurity still have to resolve once the Permissions namespace import is gone. If they live in that namespace, the build will tell me.

Everything else that references Jaldatia.Domain also has to move: the PushPullFramework domain object, the enum definition and any consumers. A build of the solution is the main check. A useful test would round-trip a few known DomainSubTypeName values through DomainSubType and confirm they map to the expected BestmixPushPullFrameworkType members.